Every sensor and controller window in the UC forms creates its own polling timer and writes the same I2C "start a measurement, point at a register, read N bytes" sequence by hand. The copies have already drifted: one window stops its timer on close while the others dispose it. The MMA7455 window should poll and read its accelerometer the same way as the other windows do, with less boilerplate.

FormMMA7455 keeps a private Timer field. InitializeComponent builds it, sets a 500 ms interval, hooks timer_Tick, starts it and disposes it on FormClosed. Each tick makes three I2C calls: it writes 0x05 to mode register 0x16, writes 0x06 to select the data registers, then reads three bytes and shows them as signed counts at 64 per g. FormSureDualAxisCompass repeats the same pattern with other register values, and FormVuzix repeats the timer setup but stops its timer instead of disposing it. FormMaster is the shared base, so I am putting two protected helpers there. AddTimer creates, starts and disposes a timer when the form closes. MeasureI2C does the write-control, select-register, read-count sequence.

In this form, the field and the five timer lines become one AddTimer(500, timer_Tick) call. Nothing else refers to the timer, so it needs no field. The read becomes MeasureI2C(0x16, 0x05, 0x06, 3). It must keep the same order of bus operations, or the accelerometer would return stale data. Scaling and the label text do not change. A test should check that the I2C write and read calls happen in the same sequence with the same bytes, and that the timer is disposed when the window closes.